Each service carries its own private copy of the logic that waits on a Parse request, shows and hides the progress indicator, and on failure logs the error and completes the callback with FAILED. These copies drift apart. All services should share one behaviour, with each log line still naming the service it came from.

UserService has a private Wait(Task, bool, CompleteCallback). It shows ProgressUtils under PROGRESS_NAME, yields until the task completes, and hides the progress. If the task faulted or was canceled, it logs "UserService, " plus the base exception message (or "canceled") and completes the callback with FAILED. CommonService calls its own Wait(t, callback), probably a similar copy. The natural owner of this logic is CompleteCallback, since failure ends in callback.Complete. So I will give it a Wait coroutine that takes the task, the show flag and a progress name. The progress name is both the progress key and the log prefix, so each service's messages stay tagged.

Callers keep their own guard: after the wait they check !t.IsFaulted && !t.IsCanceled, or they yield break. That keeps the callback from being completed twice. The file needs System.Collections and System.Threading.Tasks.

Tests should cover three things. A faulted task completes the callback with FAILED exactly once. A canceled task with a null Exception logs "canceled". Progress is hidden only when it was shown.

The CommonService copy still needs checking: its log text and whether it honoured isShowProgress. The CommonService call sites will now pass callback.isShowProgress explicitly.